The inventory order-line field provider still checks permissions with the old read right and the old "custom" edit state. The other field providers (resource, order segment, task, actual time) are moving to the consolidated view/edit vocabulary, and this provider has to follow so the whole order-line form uses one consistent set of rights. The behaviour should stay the same:
- Without the inventory view right, no cells are returned, not even the description.
- Price and cost cells appear only with the PRICING view right.
- Lines with a negative Id can still be edited under the narrower edit right.

Today the method bails out with an empty list unless the user has the inventory read right. If that passes, it opens the property session for the "OrderLine". It then computes hasRightToEditInventory from allowEditWithRights and either the plain Edit right or the Edit right in the Custom state when obj.Id < 0. The price and cost block is gated on the PRICING read right and has its own edit flag, which ignores allowEditWithRights. These checks use RightAction.Read and RightState.Custom. The sibling providers are moving to RightAction.View and RightAction.Edit, with RightState.Any or RightState.New for the state-qualified checks, and this file has to move with them.

The mapping I take is Read becomes View in both the top-level guard and the PRICING guard. The Custom state in both edit checks becomes RightState.Any. The task and order-segment providers map their "new" update right to RightState.New. The inventory check was the custom state, though, and I am not mapping it to New here. The resource provider also lands on Any. I keep the structure of each condition as it is: the early return before the session is opened, the obj.Id < 0 test, and the fact that the pricing edit flag does not consult allowEditWithRights. Only the right names change.

Still to check: how the permission manager evaluates Edit with RightState.Any compared with plain Edit. If Any already includes the unqualified right, the second branch never changes the result, and the negative-Id case stops being narrower. I also need to check that nothing else in the project still refers to RightAction.Read or RightState.Custom.

A test should pin down these cases:
- Without inventory View, the result is empty.
- With View but not PRICING View, there are no price or cost cells.
- The edit flags, for a saved line and for a line with a negative Id, under each combination of rights.